The soldier card test only checks that picking a soldier in the troopers list opens his card. It cannot check that the camera then moves to the soldier's slot in the base, because no soldier stands in a slot in that test. The test builds the card with an empty slots controller and its own navigation. I want the soldiers' tests to open their screens inside the real base navigation scene, with soldiers standing in the command center's slots. Then the test can also prove that selecting a soldier shows his card and brings the camera to his slot.

Today the base scene in BaseNavigationTests is a private nested class. Its constructor takes only the session. It builds the camera manager with an anchor per room, the menu screens controller with the room, recruitment and battle map screens, the rooms switcher, the gym pinch and the command center's door. It has no soldier slots and no soldier slot navigation. SoldierScreensTests makes its own PlayerSoldierSlotsController and SoldierSlotsNavigationController for the card. Those have no rooms, since the rooms are scene data, so FocusOnSoldier never finds a slot and the camera part of "select a soldier, see his card" goes untested.

I will make the scene class internal so the soldiers' tests can build it. Its constructor will also take extra MenuScreen instances. Those screens are made elsewhere, the troopers list and the card. I parent them under the MenuScreensController's transform right after it is created, before the scene's own screens and before the frames that start the scene. That way the controller can probably pick them up the way it picks up its own children. I use SetParent with worldPositionStays false so their local layout is kept.

For slots I add two SoldierSlot objects side by side in front of the command center's pivot. Each has a CameraPivot offset up and back so the camera's arrival is easy to check. PlayerSoldierSlotsController keeps its rooms in a non-public nested RoomSlots type with a public slots field. I would rather not widen production code just for a test, so I build one RoomSlots by reflection, wrap it in a one-element array of that type, and pass it as "rooms" through Make. After that I make the SoldierSlotsNavigationController. Both must exist before the opening frames run, so the soldiers stand in their slots when the controller starts. One edge case is reflection breaking if RoomSlots or its slots field is renamed. The test would then fail loudly at setup rather than pass silently, which I accept. Another is a player with more than two soldiers: only two slots exist, so the test should pick a soldier that FindSlot actually places. Asserting that the slot's AnimatedSoldier is set guards that.

SoldierScreensTests has to stop making its own slot controllers in Card(). Otherwise there would be two singletons. Its doc comments need updating too. The list-selection test then builds the scene with the list and the card and presses the troopers list button. It clicks the row whose SoldierId matches the chosen soldier, not simply the last row.

With the card opening through FocusOnSoldier, the screen should show as the camera sets off, not only when it arrives. Callers set it up in the next frames, and the arsenal popup's Equip picks its tab two frames later. So ShowSoldier moves ahead of the camera movement in that controller. The test should pin down that the card is the CurrentScreen right after the click, that navigation eventually finishes, that the camera ends exactly at the slot's CameraPivot position, and that the card shows the soldier's name.